Across the TypeManager view models, many getters and command predicates store a value in a throwaway local and then return that local straight away. The noise makes the code harder to read. The expressions should be returned directly, and behaviour must stay exactly the same.

The user-defined category property computes CategoryID >= 100 into a local called res and returns it. OnCanCloseCommand does the same with !m_bIncludeChildTypes || (m_bIncludeChildTypes && (m_LoadingThread == null)). Neither local carries a name that adds meaning, and the same pattern repeats in the sibling view models and in the activity that builds AutoFillDopInfoAttributesViewModel. Returning the expression directly is the minimal cleanup. I keep each condition exactly as written, including the redundant m_bIncludeChildTypes check inside the close predicate, and I keep the comment about 100 versus 99. Simplifying the logic while tidying could quietly change how closing behaves during loading.

Every edit is a plain inline of a local into its return, so there are no side effects or evaluation-order concerns. The related files should get the same treatment in the same pass. A test should check that category 99 is not user-defined and 100 is. It should also check that closing is blocked only while child types are included and the loading thread is still non-null.